In the rune info tooltip, the code that reads a rune's attribute string calls the second underscore-separated field a "count". That field is actually a flag saying whether the value is a percentage. The name and comment mislead anyone reading or changing this code. They should describe the field correctly, and the tooltip text should stay exactly as it is.

The tooltip splits `attriData.attributes` on '_'. It takes `nums[0]` as the type, `nums[1]` as `bablistCounts` and `nums[2]` as `mod`, then passes them to `StoneMatrixBagItem.GetDesc(stype, mod, bablistCounts)`. The comment above also calls the second part a "count". As I understand the data format, that middle field marks whether the value is a percent, and `mod` is the value itself. `GetDesc` probably uses its third argument to decide how to format the number, which fits that reading. The current name suggests a quantity and invites someone to do arithmetic on it.

I'll rename the local to `ispercent` and reword the comment to say "type, percent flag, then mod (the value)". The positions and the argument order into `GetDesc` stay the same, so behaviour does not change. I'm keeping it a string and not parsing it to a bool here, because parsing would need the exact encoding that `GetDesc` already handles. Other callers of `GetDesc` may still use a count-style name, so they are worth a look. A test should check that the description for both percent and non-percent attribute strings comes out unchanged.